When two callers read or write the same PLC DB block cache at the same moment, the zero-filled block can be created after another caller has already written into it, wiping that caller's bytes back to zero. The block should be zero-filled only when nothing exists yet, so concurrent writes are never lost.

Both the read and the write paths build the key from the PLC IP and DB number and check `redis.Exists(key)`. If the key is missing, they create it with `SetRange(key, 0, new byte[dbLen])`. The check and the fill are two separate round trips. Another caller can create the key and `SetRange` real data into it between them. Then this caller's zero-fill at offset 0 overwrites the first `dbLen` bytes, and that data is lost. The read path has the same window and can wipe a freshly written value just by reading.

I'll replace the fill with `SetNx(key, new byte[dbLen])`. The "set only if absent" check then happens atomically on the server. A key that someone else just created is left alone. I keep the `Exists` guard as a cheap way to skip the call in the common case. Correctness no longer depends on it. The result for a truly missing key is the same zero buffer of `dbLen` bytes. I still need to check that the Redis client in use has `SetNx` with a byte-array overload. A test should create the key with data between the `Exists` check and the init, and confirm the data survives.